When a TV Plus deeplink payload names a service the TV has no channel for, the launch bridge logs "Invalid Service Id!!. Failed to TVPlus Tune." but then keeps going and tries to tune anyway. It should stop there: tune nothing, write no deeplink file, and exit cleanly.

In the TV Plus branch of the bridge, the service id is looked up first. When that check fails, the code only logs "Invalid Service Id!!. Failed to TVPlus Tune." and then falls through. It goes on to build a JsonData svcidParam from json["TCServiceId"] and continues down the tune path with a service that does not exist. The fix is to return straight after that log line. That matches what the comment already states, that the tune has failed, and it is smaller than wrapping the rest of the block in an else. The bridge still needs to reach ExitProgram on this path, so I have to confirm that the caller handles shutdown after this method returns early.

The test pins down that path. It deletes seal/deeplink and sends a payload whose nested tvplus_deeplink_server_info has service_id TVP-9999. It then expects the process to exit within 30000 ms, expects "ExitProgram" in the log, expects no line containing app=org.tizen.tv-viewer, and expects that no deeplink file was written.